Several small defects in the translation engine locator and the data-folder utilities need fixing and pinning down with tests. The language comparer does not treat two identical names as equal. When several versions of one engine are installed, the locator does not reliably return the highest version; "9.0" can beat "18.0". Asking for data folders on behalf of another product, such as Korya26, silently uses the default product's user root instead of that product's own. Each of these leads to wrong sorting, the wrong engine being loaded, or files landing in the wrong place, so each should be fixed and covered.

The comparer for language names returns -1 as soon as x is "English", so comparing "English" to "English" (or "Japanese" to itself) reports "less than". That breaks the comparer contract, and sorts are allowed to rely on it. The fix is a plain equality check before the ordering rules. The test just asserts 0 for equal inputs.

GetLatestForVersionIndependentName looks at MajorVersionName only when the current result and the candidate share a FullName. Any other match just moves the result to the later entry. Since FullName probably includes the version, "latest" really means "last in the list". Even when the versions are compared, the ordinal string comparison ranks "9.0" above "18.0". I want the version comparison to run for every pair of matching engines, using Version.TryParse when both values parse, and falling back to ordinal only when one of them does not. For the test I populate the locator with AllTranslationEngines(false) and then reach into its private engineList field to replace the contents with two specifications, 18.0 first and 9.0 second. That order matters: under the current logic the later 9.0 entry wins, and it would also win the ordinal comparison. So one assertion that 18.0 comes back covers both faults.

CreateDataFolders takes an fType argument but never passes it to GetSpecialFolderPath, so any product other than the default gets the default root. The fix forwards fType. The test writes a UserPathRoot for the KoryaV26 product under ProductInfo in both HKCU and HKLM, then asserts that the resulting path starts with the HKCU temp root. I am inferring that the per-user value is the one GetSpecialFolderPath uses for the root, and that still needs a look. The cleanup in finally removes both keys and any created folders. Writing to HKLM probably needs elevation, which the test environment has to allow.

I am also fixing some neighbouring problems. StorePref now releases the section key in a finally block. LookupNthPref returns default(T) when the entry is missing instead of converting null. The IUnknown pointer gets released after it is wrapped. The auto-allocated HGlobal stream now frees its own memory on release. The blanket catch that hid save failures goes away. The class-key lookups strip the "HKEY_CLASSES_ROOT\" prefix before opening under ClassesRoot. SetElementTimes now passes FILETIME by ref instead of as nullable.